The constructor arguments for gem definitions have short, unclear names such as tree, bonus, cuts, chipKinds, art and desc. Anyone reading a definition like Siege Ballista has to guess what each one means. Rename them to say what they hold: the granting stat, weapons, tags, chips, glyph and text. Do this consistently across the gem code so definitions read plainly.

Siege Ballista, a Gift-role gem, is built with named arguments: tree gets Stat.SiegeEngine, bonus gets null, cuts gets the tag set, chipKinds gets the Ballista subject, art gets the glyph key and desc gets the description. The names hide intent. "tree" really means the stat that grants the gem. "cuts" is the tag mask. "art" is a glyph id. Because the call uses named arguments, it breaks as soon as the constructor parameters are renamed to grantedBy, weapons, tags, chips, glyph and text. So this definition has to move in step with that rename, and so does every other gem definition that passes these names.

The values stay exactly as they are, including the null for weapons and the full description string. Only the argument names change. The same cleanup seems to reach related names elsewhere: ModKind.Local becomes AffixKind.Standard, and Describe's details flag becomes colour. Those call sites need the same care. The check here is mostly that the code compiles. Beyond that, a test could confirm the catalog still yields the same name, tags and text for this gem.